Two problems in the visual element code converter. First, when a ConversionException arrives and converter messages exist but yield no text, the exception is replaced by a new one with an empty message. That hides the real cause and throws away the stack trace. Second, if anything fails while implicit objects are added to the temporary project, the undo manager's compound action is left open. That can corrupt undo history for the rest of the session. Both failures should leave diagnostics intact and undo state consistent.

In the ConversionException handler, a null messages collection already rethrows unchanged. Otherwise RetrieveMessages builds the aggregated text and a new ConversionException is always thrown with it. If that text is empty, the caller gets an exception that says nothing and loses the original trace. I check stMessages with string.IsNullOrEmpty and use a bare throw in that case, so a replacement is only made when it carries something useful. I also reword the comment so it speaks of messages to report, not just a non-null collection.

In the method that creates the temporary device, BeginCompoundAction("AddingImplicitObjects") is called, then ended, then a second action "AddingImplicitObjects2" is begun and ended near the end. Any exception along the way, such as a library load or CreateVersionInfo throwing, skips EndCompoundAction. I considered try/finally, but there are two actions in sequence with a gap between them, and the EnforcePresenceOfAllPreCompileContexts call runs outside both. A plain finally can't tell whether an action is open at the throw point. So I keep a boolean that is set to true after each Begin and cleared after each End. A catch-all block ends the action only when the flag is set, then rethrows. The normal path is unchanged. To keep the change small I nest the existing body inside the new try without re-indenting it.

Edge cases: a throw between the first End and the second Begin must not end an action twice, and the flag covers that. Whether the existing inner handlers or finally blocks in that method already end actions still needs a look. Tests should check two things. A failure inside either action leaves the undo manager balanced. A ConversionException with non-null but empty messages surfaces unchanged.